The owner-drawn colour combo boxes in the Technological Connection controls leak GDI objects. Each time an item is painted, a brush or pen is created and never released. Repeated redraws of long-lived forms can exhaust GDI handles, so the drawing code should free what it creates.

In this combo box's draw-item handler, the background is filled with a new SolidBrush built from the item's colour from `colors`, or white if the index is past the list. The text is drawn with another new SolidBrush built from ForeColor. The border is drawn with a new Pen: dotted black when the item has focus and is not the edit part, otherwise the item colour. None of these objects is disposed, so every repaint leaves handles behind for the finalizer. The status combo box has the same handler shape and needs the same treatment.

I'm wrapping each brush and the plain pen in a using statement. For the dotted pen I only add a Dispose call after DrawRectangle. That keeps the change small, though it gives up exception safety compared with a using block. Drawing behaviour itself does not change. A useful test is one that drives a form with these combos through repeated paints without errors, alongside the broader form-opening tests.